When pairing fails because the device cannot be found, the connection stays marked as in progress and the UI never gets the message that processing has ended, so the spinner hangs. Also, a failure that already showed an error dialog can show a second one. Both need fixing.

In the exception handler, the DeviceNotFound case returns false straight away. That skips the later code that clears _isDeviceConnectionInProcess and sends the BluetoothProcessingMessage that ends processing. As a result the view probably stays in its busy state, and the flag probably blocks later connection attempts. I could turn the return into a break, but that would let the flow go on into the status dialogs, which this case is meant to avoid. So before the return I clear the flag and send the message myself, with IsProcessing set from the flag and DeviceName taken from Device?.Name, since Device may be null here.

The second problem is the status-dialog switch that runs when _hasDisappeared is false and the status is not Success. An exception that already showed a dialog leaves _isErrorShown set, but the switch still runs. The comment relies on those dialogs returning null, which is fragile. Guarding the switch with !_isErrorShown skips it outright, and shouldRetry keeps the earlier choice. Tests should check that DeviceNotFound leaves the flag false and sends exactly one message with IsProcessing false, and that a prior error means no second dialog and an unchanged shouldRetry.